In an Excel report built from several tables, if one grouped table has a GroupName, every grouped table after it is also handled as if it had a group name, even when it has none. That makes later tables group the wrong way. Each grouped table should follow its own GroupName setting.

In the loop over _reportDataSet.ReportTables, needGroupName is declared once, outside the loop. It is only ever set to true, and only when the current table's GroupName is non-empty. Nothing resets it, so the first table with a GroupName leaves it stuck on for every later grouped table. The comment above the declaration even describes this sticky behaviour. The fix is to assign the flag from the current table on every pass: needGroupName becomes whether itemTable.GroupName is non-empty. I could move the declaration inside the loop instead, but plain assignment is the smallest change and keeps the existing scope. The comment needs updating to say the flag comes from each table's own GroupName.

While in this file, I also want the block that works through _toAddDataTable to skip an empty collection explicitly, not just a null one. The foreach would run zero times anyway, but the extra guard makes clear that an empty collection means there is nothing to add.

A test should build a data set with a grouped table that has a GroupName, followed by a grouped table without one. It should check that the second table is grouped without the group-name handling.